The progress page of the cleaner updates its status text and progress bar through a method that calls itself once per second for as long as the cleanup runs. Each pass adds a stack frame, so a long cleanup keeps growing the call stack and can eventually crash the tool or make it fail in odd ways. The progress display should keep its current behaviour: new messages advance the bar and the trailing dots blink. It should do this with constant stack use for any length of cleanup.

Right now UpdateProgressBar does one dispatcher invoke before it enters its loop. That invoke either shows a new Vars._uiMessage and bumps prdprgrsbr by one, or toggles the run of dots on prgrsstext. Inside the `while (Vars._opsCompleted == false)` loop the method sleeps a second, runs a try block whose catch does nothing, and then calls UpdateProgressBar again. The recursive call never returns while operations are pending, so every second adds a frame. The inner loops only unwind once _opsCompleted flips, which is exactly when the stack is deepest. The existing comment even admits this. On a worker thread with a default-sized stack, a long enough run will overflow.

The loop is already there, so recursion is pointless. I'll move the dispatcher invoke inside the while loop, ahead of the sleep, and remove the self-call. The update-then-sleep-then-try order stays the same. One difference is that if _opsCompleted is already true on entry, the method now skips the UI update entirely, where the old code made one before checking. That seems acceptable: the completion handling probably sets the final text elsewhere, which is worth a quick check. I'm keeping the Background dispatcher priority and the dot-stripping comparison exactly as they are, so blinking dots are still not read as a new message.

A test, or a manual run, should show that a long-running operation no longer grows the stack. The bar should still advance exactly once per distinct message, and the dots should keep toggling while the message stays the same.